On the California Form 3514 classes, lines 18_a and 18_b hold the business name and the business address, but they are typed and initialised as decimals. Anyone who stores a name or address there makes the getter cast throw. These two lines should hold text, for every tax year's version of the form.

Right now the 2020 form creates the "18_a" and "18_b" FormLines with decimal.Zero, and the line18_a and line18_b properties cast mLines[L18_a].Value and mLines[L18_b].Value to decimal. Descr[46] and Descr[47] describe a business name and an address, so a caller who puts a string into either slot gets an invalid cast on the next read. The problem is not the descriptions. The storage type is wrong. I'll make both properties string, cast the getter to string, and seed both FormLines with "" so that a fresh form reads back an empty string and not a boxed decimal that would fail the new cast.

I'm keeping the change to 18_a and 18_b only. Lines 15_c, 18_d and 18_e also sit under the business heading, but I'll leave them as decimal here and not widen the change. The same fix is needed in the 2017, 2018, 2019, 2021, 2022 and 2023 forms, including the doc comments that warn about the old behaviour. Any caller that assigns decimals to these properties, or does arithmetic on them, probably needs a look. A test should check that a new form returns "" for both lines and that a stored name and address come back unchanged.